Local variable names in the proxy-failure branch are hard to read. `cnutlity` is a garbled abbreviation, and `sbratingmessage` mentions a "rating" even though it holds the grammar-check failure text. The names should say what the variables hold so the code is easier to follow and maintain, with behaviour unchanged.

When no proxy works, this branch sets m_blnProcessFatalExceptions and creates a ConnectionUtility instance. It calls MarkAllProxiesValid on svrSpellGrammar.Url so that a later check can try every proxy again, then logs the error. Finally it builds a StringBuilder from the GRAMMAR_CHECK_FAILED resource and passes it to m_exhandlerServices.AddException. The logic is fine. The trouble is that `cnutlity` is an unclear abbreviation and `sbratingmessage` misdescribes a grammar message, probably a leftover from similar code.

I'll rename them to connUtil and sbGrammarMessage. connUtil is the name I'm also giving the same ConnectionUtility pattern in the search/navigate handlers, which currently use `CUt`, so the codebase reads consistently. Both variables are local to this else-block, so nothing outside it is affected. I'll check that no other use of the old names remains in the scope. No new test is needed beyond confirming the project still compiles and that the proxy-failure path still raises the same exception message.